The upload images form breaks outside a plain Windows setup and in one pause case. The placeholder pictures ("ClickHere" / "SelectOther") and the preview of a selected image fail to load when the program runs where a backslash is not a path separator. Pausing an order throws if no upload has started in this session. The cover, bag and box image folders are found from a database location setting that may not be the database the program actually opened. The form should load its images on any platform, let an idle order be paused, and find those folders next to the real database.

Today every placeholder picture on this form is loaded by joining Common.AppDir with a literal "\\images\\ClickHere.png" or "\\images\\SelectOther.png" and passing that to System.Drawing.Image.FromFile. This happens in each branch for the cover, bag and box slots, both inside the Invoke lambdas and in the direct path. The preview click does the same: it joins the grid row's ColFromFolderPath value, a backslash and the ColImageName value. On Windows that works. Under a runtime where only the forward slash separates folders, the backslash becomes part of the file name and FromFile throws. The preview comment already says a failed load is silently ignored, so the user just gets a blank preview.

The change I want is small and local. I will build each string as it is now and then replace every backslash with a forward slash before the call. Windows accepts forward slashes, so behaviour there should not change. Elsewhere the path becomes usable. I could switch everything to Path.Combine, and that would be cleaner. But the preview path mixes a grid value that may already contain backslashes (it was probably stored on Windows or read from the database) with the separator, so Path.Combine alone would not fix the stored part. A blanket Replace covers both the literal and the stored separators in one rule, and it keeps the twelve-odd call sites uniform.

Edge cases matter here. A UNC folder such as \\server\share turns into //server/share. That is probably still accepted by the Windows path handling, but it deserves a check. On Linux a file name that legitimately contains a backslash would now be misread, which seems unlikely for photo folders but is a real limit of this approach. The appLocation2 computation for the cover/bag/box folder still appends folderName by string concatenation, so its separators need a look in the same spirit.

The pause toggle is a separate bug. In the else branch the code marks Uploads.OrderPaused = 'YES' and then calls _up.CancelUpload(). _up is an UploadProcess field that only exists once an upload has been started, so pausing a queued order that never began uploading in this session throws a NullReferenceException. The exception stops the -1 image rows from being reset to 0, even though the comment says that reset happens on every toggle. Using a null-conditional call keeps the database update and the reset, and it simply skips cancelling when there is nothing to cancel.

Third, the folder lookup for cover images reads PridaVio.Properties.Settings.Default.DatabasePath. It strips Common.DatabaseName from that string to get the folder. If the settings value differs from the database actually opened, for example after it was resolved or relocated at startup, the images come from the wrong place. I will read Common.DatabaseFile instead, so this follows the same location the rest of the program uses. The Replace of Common.DatabaseName still depends on that name appearing in the path, which should hold if DatabaseFile is built from it. That is worth confirming.

Tests should pin down three things. Toggling to paused with _up null must not throw, must still write OrderPaused = 'YES', and must still reset the -1 rows. The placeholder images must load when AppDir uses forward slashes only, and a preview path stored with backslashes must resolve. The cover folder must be derived from the opened database file rather than from the setting.